A truck car bill treats its car type number as text, so callers have to convert it with Val and can get silent zeros. It also uses 0 to mean "no order yet" while other code now uses -1. Car type should be a real integer, and "no order" should mean -1 everywhere.

Today TrkCarBill declares CarTypeNo as a String, and the method that fills lMyCarTypeNo runs it through Val. Any non-numeric text quietly becomes 0 there. I am turning the property into an Integer, so the assignment can take the value directly and the Val call goes away. Every other place that sets or reads CarTypeNo as text probably needs a look, including data mapping and any string comparisons. The save path decides whether to create an order with OrderBillID < 1, which treats 0 as missing.

The copy test now expects OrderBillID to come out as -1 on a copied object, so -1 is becoming the "no order" sentinel. I am changing the check to OrderBillID = -1 to match the same sentinel MakeOrderBill already returns on failure. The catch is that a bill still carrying 0, for example from an old default or a constructor not yet updated, would skip order creation. So I need to confirm that new instances start at -1. Tests should check that a bill with -1 gets an order created, that a positive ID is left alone, and that CarTypeNo reaches lMyCarTypeNo unchanged.